Only the job tests open the main form properly: they pick the configuration mode and store the stub back office's products and stores locally first. The screen navigation tests each do a partial setup by hand and skip the mode. Every UI test should open the form the same way.

Today JobTests has a private Open helper. It calls TestEnvironment.Prepare(mode), then RefreshProductList(null) and RefreshStoreList with a throwaway ComboBox. After that it creates IxtedexMobileAppMainForm, shows it and loads the screen. The other test class does its own subset. TheStockChoiceOpensItsThreeScreens refreshes only the stores, and ASupplierDeliverySendsTheScannedLinesWithTheSupplier refreshes only the products. Neither of them prepares a mode, so what they run against probably depends on whatever state an earlier test left. I could copy Open into that class, but two copies would drift apart again.

So I am moving the helper onto TestEnvironment as a public static OpenMainForm, next to Prepare. JobTests then calls it in place of its own Open, and the two navigation tests call it with BELNENOR. The supplier test has to build its UCItemScan before opening the form and pass it in, because it keeps the reference to drive the scans. The stock-choice test still reloads UCStockMvtChoice inside its loop, so the screen it starts with does not matter. The tests themselves stay the same. The check is that each one still passes when run in isolation.